Materials driven by MaterialFadeIn never finish fading in when a delay is set. The fade stops updating once the delay has used up part of the time budget, so objects stay partly transparent. They should reach full opacity after the delay plus the duration.

In MaterialFadeIn.Update, the component keeps advancing m_time and touching the renderers only while m_time is at most m_duration. The fade itself only starts after m_delay, so with a non-zero delay the loop quits partway through the fade and leaves the alpha short of 1. The fix is to let the update run until m_time passes m_delay + m_duration. I'm not changing how alpha is computed per frame. I still need to check that the last frame past the end clamps alpha to exactly 1 and does not fall short of it.

The test builds a MeshRenderer with a material that starts at alpha 0. It sets m_renderers, activates the object, and runs 18 frames, which the test comment puts at 0.3 s and well past the 0.1 s delay plus 0.1 s duration. It then asserts the alpha is exactly 1. It destroys both the instanced renderer.material and the shared material so nothing leaks between tests.